When an instalment ledger entry has no operations to return, whether posted to history for operation "H" or awaiting authorization otherwise, the operations lookup only signals "0" and gives the screen nothing to show. The user should see a clear validation message (V002) explaining why nothing loads, not an empty or puzzling result. This applies to both the main and cancel fetch screens.

Right now Fn_CSH_sCSelOprtnIDVInsGID builds a query over CSH_tInstLdgr_His for "H" and over CSH_tInstLdgr restricted to Status 'U' for the rest. It groups by OprID and returns FnSel's array as is. When nothing matches, the first element is "0", and the second probably holds nothing the caller can show as a message. The callers in the fetch path probably pass that second element up as the message XML, so the user gets nothing useful. I would rather fix it here, at the single lookup both screens share, than make each caller fill in a message. I keep the "0" status and only replace the second element with a NewDataSet/Table/MSG block carrying V002. I also update the summary comment to say so.

The tests should pin the exact message ids. The cancel test fetches history with InsGrpID=99 and expects "0" with V002,1005. The payment test fetches "H" after posting and expects V002,1005 as well. The 1005 seems to come from the caller, which I still need to check. A found result has to keep returning the grouped OprIDs unchanged.